The J54 shop test does not match the scenario it is meant to check. Before opening the chest it takes the won blue-light chest off event 5001, then checks that the event's obtained-bonus list is empty. J54 only says that VIP is on, a blue-light event is running, and its chest is opened for its prize. The test should check exactly that, so it stops depending on a removal step the scenario never describes.

Right now `BlueLightChestIsTakenAndOpened` checks that VIP is enabled and records the user's money. It then runs `RemoveBlueLightBonusCmd(5001, BlackMarketItemId.BluelightBonusPack2)` followed by `ActivateBlackMarketItemCmd(1, 12001, false)`. It asserts that `ObtainedBonusIds` for event 5001 is empty, that `BlackMarket.BoughtItems` is empty, and that the floored money gain is 1000. The removal call and the obtained-ids assertion test bookkeeping about taking the chest off the event, not the J54 flow. If that removal behaviour changes, this test fails for a reason J54 does not cover. So I drop the removal call and replace the obtained-ids check with `user.Bluelight.GetActive()` being non-null. That keeps a blue-light assertion but pins the part J54 cares about: a blue-light event is running. I considered keeping the removal and only adding the active check, but that still mixes two flows in one test. Any coverage of the removal step probably belongs in its own test.

Without the removal call, the `Bluelight.Commands` and `BlackMarket.Data` usings are no longer used, so they go. I rename the method and rewrite its summary to match. The VIP check, the empty bought-items check and the 1000 money gain stay as they are, because that is the prize part of J54. If the active check fails, either the fixture has no running event or opening the chest ends the event. Either case is worth surfacing, and I should confirm which one the fixture intends.